Accesses to singletons all over the codebase use the long form `SingletonBehaviour<X>.Instance`. This is noisy, and it hides which class is actually being used. Every call site should read as `X.Instance` instead, for example `IngameUIManager.Instance` or `RocketCustomization.Instance`. Behaviour must not change. The goal is code that is easier to read and to search.

Right now the customization page builds one button per entry in `SingletonBehaviour<RocketCustomization>.Instance.Items` and points the back key at `SingletonBehaviour<IngameUIManager>.Instance.CloseCustomizationPage`. The other UI and gameplay scripts use the same long form. `Rocket` derives from `SingletonBehaviour<Rocket>`, and the other singleton types probably do too. If so, the static `Instance` declared on the generic base can be reached through the derived class name, and `RocketCustomization.Instance` resolves to the same member. This is a pure rewrite of the expression and does not change how anything runs. I'll still confirm that each type used this way really derives from `SingletonBehaviour<itself>`, and that no derived class declares its own `Instance` that would hide the base one.

I'm applying the same rewrite across the page, the gacha page, the pause dialog, the save-data helpers, the add-piece button, `Rocket` and the remaining files, so no mixed style is left behind. Iteration order over `Items` stays the same, and so does the empty-array case: an empty array still means no buttons. No new test is needed beyond a compile check. I'd still run the customization flow to confirm the buttons appear and the back key closes the page.